The overtopping-rate routines in the wave analysis module carry loose descriptive names (exponential, simple exponential, slope/depth, power law, min and max run-up). They do not say which formula from the EurOtop reference each one uses. Anyone checking a result against the manual has to read each body to find the matching equation. We want each routine named after the manual equation number it implements, so results can be traced straight to the source. The calculated values, the option order and the inputs must stay exactly the same.

In this select, the chosen overtopping option, Evaluate_Q minus an offset from BinaryResources, picks one of six routines. Each gets Hmo, Delta_zr, the project info and the report object f. Cases 2 and 3 also get Delta_X_Berm and s_om. Cases 4 and 5 also get s_om, DepthFromBermBigerThanZ0 and Delta_X_Berm. The result goes into OvertopRate and then ReturnVal. The names, such as OvertopRateMinRunup and OvertopRatePowerLaw, describe the shape of a formula, not its source. So checking against the manual means opening each body. I'll rename them q_EQ_6_49 through q_EQ_6_54, in case order 0 to 5, so each name matches its equation.

I prefer renaming to adding comments or thin alias wrappers. Comments at call sites drift from the code. Aliases leave two names for every routine in a module already split across partial files. A plain rename keeps one name per formula. The argument lists and their order must stay exactly as they are. Only the called name changes, so the case-to-formula mapping and the results stay the same. How out-of-range option values are handled is not part of this work, and I'm not touching it.

The same six-way select is in at least two other WaveAnalysisModule files, the EuroTopEquation_Para and summedoption switches. Both must be renamed together, along with the function definitions themselves. I still need to search the project for any other references, including report text that might quote the old names. A test should fix a set of inputs and check that every case index returns the same rate as before the rename.